A tutorial state that uses Act_CheckGameObjectActive to wait for a guide object (for example an arrow under a guide root) never moves on if that object is hidden when the state starts. The action should keep waiting while the object is inactive and send its finish event once the object is shown, so tutorials that reveal guides later can advance.

The action takes a scene name, a target path such as "PmGuide/PmArrow", and a finish event, and it should fire that event once the object is active. Waiting already works when the object can be found. When the target starts inactive, though, the state stays stuck even after the object is shown. The likely cause is that the path is resolved with a lookup that only sees active objects. That lookup would return nothing at state entry, and the action would either keep the null result or never resolve the path again. The fix I have in mind is to resolve the path through the hierarchy in a way that also reaches inactive children, for example by finding the root and then walking down the transforms, or to retry the lookup each frame until it succeeds. I still need to check how an empty m_targetSceneName is handled, because the test passes one.

The test should build "PmGuide" with an inactive "PmArrow" child and start the FSM in "Wait". After two steps it should still be in "Wait", and the finish event must not fire early. After the arrow is activated, the FSM should reach "Done" within 10 frames.